The caching module in the DNN caching provider takes over requests it should not. A page whose query string merely mentions "cache.aspx" (for example next=/cache.aspx) is treated as a cache request. A cache.aspx request whose currenttab value is not a number throws. One that names no tab of the portal goes on with no tab. A query string holding a bare value with no name also throws while the cache key is built. All of these requests should go to the page as normal and not fail.

The module decides whether a request is a cache request by searching the whole of request.Url.ToString() for the site root plus "cache.aspx". That search covers the query string, so a URL like Default.aspx?next=/cache.aspx&currenttab=1 qualifies. Matching against request.Url.AbsolutePath keeps the same case-insensitive substring check but limits it to the path. I am keeping the substring form rather than moving to an exact path comparison, so that anything that matches today by path still matches.

After that, _tabId comes from int.Parse(tabValue), which throws on something like "soon". TabController.GetTab can also return null for an id such as 999, and DetectOutputCacheProvider then runs with no tab. Using int.TryParse, returning false on failure, and returning false again when _tab is null leaves both cases to the page. In a site where cache.aspx doesn't exist, that means the request ends up at the site's normal "No such page" response.

In the key-building loop, a bare query value comes through QueryString as a null name. Per the existing comment, adding it to the SortedDictionary throws. I map a null name to string.Empty and use that same name for cacheVaryInclude, so the two stay consistent. It is probably worth checking what happens if a real empty-named parameter also appears.

The tests need the example site running with the module's web.config line in place. So SiteHost.Start takes a flag for that, and Request gains a query argument. The tests should show that currenttab=soon and currenttab=999 on cache.aspx give the no-such-page output, and that Default.aspx with next=/cache.aspx renders its normal title.